In the credentials dialog, accepting with "remember data" unchecked writes nothing to the configuration file. A user and domain saved earlier, and the earlier "save data" setting, therefore stay there. Someone who unticks the box to stop the app remembering them is still remembered. Accepting with the box unchecked should clear the stored user and domain and record that saving is off. Accepting with it checked should keep working as it does now. The password must still never be written to the file.

Today `btnGuardarCredenciales_Click` calls `RecordarDatos` only when `chkBoxRecordarDatos.Checked` is true. The existing comment even notes that an unchecked box writes nothing, so earlier values, including SaveData, survive. `RecordarDatos` opens the exe configuration, adds or updates Domain and User from the text boxes, then handles SaveData. The cause is that the unchecked case never reaches the file, so there is no path that forgets anything.

I want the click handler to always call `RecordarDatos` and let that method decide what to store. Inside it, I compute `dominio` and `usuario` once. They take the text box values when the box is checked and `string.Empty` otherwise. Both the Add and the update branches then use those locals. I prefer clearing the keys to empty over removing them. The add-or-update structure stays as it is, and the file keeps a stable shape. The SaveData branch probably already writes the checkbox state, so it should end up as False when the box is unchecked. I still need to confirm that against its body. The method's summary and the handler's comment both need updating to describe the new behaviour. The credential object is still filled from the text boxes after the call, and the password is still kept out of the file.

The existing dialog test should be renamed to say it remembers only while checked. It also needs a second round. After the checked save, it reopens the dialog, unticks the box and clicks accept. It then reloads the configuration and asserts that User, Domain and SaveData read "", "" and "False". The test should still check that the password text never appears in the file.